Quest rows can set DumbAI, but today it does nothing. An opponent in a PVE quest that sets it still plays at its wrestler's own AI level. The tutorial quest relies on this to give new players an easy first fight, and that fight currently plays at full strength. An opponent of a dumb-AI quest should play at the weakest level: the lowest-rated move, and no ability, tag or partner save. Nothing should change for the player's own side, PVP or faction feud matches, or quests without the flag.

PlayerState.GetAILevel now returns Wrestler.AILevel, or 0 when there is no wrestler. Nothing reads the quest's DumbAI setting. The only quest-aware logic in this class is FindQuestStatsFactors. It looks up CurrentActiveQuest and returns null for the User side, for PVP, for faction feud, and when there is no quest or wrestler form. That "is this an opponent of an active PVE quest" test is exactly the condition dumb AI needs. I'll pull it into a small static helper that returns the quest or null, and have both the stats factors and the new flag use it. Duplicating the checks would let the two drift apart.

The flag is computed once at setup, next to m_StatsFactors, from quest.ContainsDumbAI(). GetAILevel then returns -1 when the flag is set. I take it that -1 sits below any real AILevel and that the AI code reads it as "pick the lowest-rated move, skip abilities, tags and partner saves". That needs checking where AI level is compared, including any code that expects 0 or more. I'd rather force the level at the source than add DumbAI checks throughout the move picker. Everything that already branches on AI level then gets the weakest behaviour for free.

One edge case: FindQuestStatsFactors also requires a wrestler with a Form, but the dumb-AI flag should not depend on that, so the helper leaves those checks to the stats code alone. A test should play the tutorial quest. On the computer's turn it should capture the lowest entry of the board's possible matches and assert that the swapped cells equal it. The tutorial quest's opponent should have DumbAI set in the table. A test that needs normal AI should move to a different quest that does not set it.